Gameplay scripts such as SelectColorObj reach shared managers (InputController, AudioManager, ConstantData, GameUIController, GameDataManager, StackManager) by writing the generic wrapper out in full, Singleton<X>.Instance. Other calls in the same scripts already use the short form, for example GamePlay_Lion.Instance. This mix makes the scripts noisy and harder to scan and search. I want every one of these access points to use the plain TypeName.Instance form across the affected gameplay scripts. Nothing should change at runtime. Input locking, sounds, level-complete screens and panel spawning must all behave exactly as they do today.

In SelectColorObj, every call to a shared manager goes through the generic form. The color lookup uses Singleton<ConstantData>.Instance.ColorIs, and the input delays use Singleton<InputController>.Instance.DisableInputForDelay with various durations. Sound checks read Singleton<AudioManager>.Instance.isSoundEnabled. The level-complete flow uses Singleton<GameUIController>.Instance, the background trigger uses Singleton<GameDataManager>.Instance.Bg, and the main panel is spawned through Singleton<StackManager>.Instance. Some lines nearby already write GamePlay_Lion.Instance, and InputController.canInput is read directly off the type. So the file already mixes two styles for the same idea.

The need is readability and consistency, not a bug. CreateShapes is declared as Singleton<CreateShapes>, and these manager classes probably derive from Singleton<T> in the same way. If so, TypeName.Instance binds to the same inherited static property as Singleton<TypeName>.Instance. The short form should therefore compile to the same access. I'd rather write the type the caller actually cares about than restate the base class at every call site.

I could keep the long form everywhere and instead convert the handful of short-form calls to match. That moves in the wrong direction, because the short form is shorter and already in use. I also won't add wrapper properties or local cached fields for each manager. Caching could change when Instance gets resolved relative to scene loading, and this task is meant to change nothing at runtime. A straight textual rewrite at each call site keeps the arguments exactly as they are: the delay values, the resource paths, the GameModes values and the false flag passed to SpawnPrefabFromResources.

The edge case I need to check is name hiding. If any of these six classes declares its own static member called Instance, the short form would bind to that member rather than the inherited one, and behaviour could diverge. I should look at each class definition before relying on the equivalence. If one of them doesn't derive from Singleton<T> at all, the short form simply won't compile, which is easy to catch. I'll leave LearnColorSounds.instance and BgmusicChange.instance alone. They use a lowercase field that is a separate pattern, and folding them in would widen the change. ConstantData.isGiftBoxPressed is a static already accessed through the type and stays untouched.

The same rewrite belongs in the sibling gameplay scripts, so the codebase ends up with one convention rather than a file-by-file mix. MatchTheShape, CreatPairDemo and CreateShapes use the identical Singleton<InputController>, Singleton<AudioManager>, Singleton<GameUIController>, Singleton<GameDataManager> and Singleton<StackManager> calls, and other scripts probably do too. I'll search the project for remaining uses of Singleton< followed by .Instance. The class declarations that inherit from Singleton<T>, like CreateShapes, must keep their base-class syntax, since only call sites change.

For verification, the project has to compile cleanly first, which confirms each type exposes an accessible Instance. Beyond that, a test should pin down that behaviour is unchanged. Pressing Next should still lock input for the same durations and play the click sound. The sound-enabled gate should still suppress the color voice when sound is off. GetLevelCompleteScreen should still receive the right GameModes value, and MainPanel should still spawn from the same resource path. A quick play-through of each affected mode is the practical check, because these paths run inside coroutines that are hard to cover with unit tests.